The test that checks how Sincronizza counts records now fails: it sets the web-service key on an object built without its constructor, and the key field in Sincronizza has been renamed. The test should run again and keep checking counting.

The test builds a Sincronizza with FormatterServices.GetUninitializedObject. This skips the constructor, which opens GSDataModel. It then sets the private fields for the key and _urlwebservice by name through reflection, calls CountOccorrenze(IndiceLista.Produttori) and waits on the module. Sincronizza now stores the key in _rundalKey, and the constructor parameter has been renamed to match. So GetField("_obrevelKey") finds nothing and returns null, and the SetValue call on that null throws before counting ever runs.

The smallest fix is to update the field name the test looks up. Going through the real constructor is not an option, because it would open the company database. Loosening the field's visibility just for the test would be a wider change than a rename calls for. I can't use nameof on a private field from the test, so the string stays fragile. Any other tests that reach private members of Sincronizza by name probably need a look as well. The test should still pin down that the value "chiave" is what the module receives, and that the count request goes to the given url.